ALiPay2 cannot serve more than one merchant in a single process. The payment, query, refund and refund-query calls all take gateway, app id, keys, sign type and charset from the static Config. Whichever instance was built last decides the settings for every instance, so an order can be signed for the wrong merchant. Each instance should use the settings it was constructed with. Separately, Ali2_Pay's timeout is wrong from an hour up: 90 minutes is sent as "1h" and 25 hours also as "1h". The timeout sent should match the one the caller asked for.

Right now ALiPay2 keeps the AliBaseInfo it receives in baseinfo, and probably also copies it into the static Config. All four methods that talk to Alipay, Ali2_Pay, Ali2_Sch, the refund call and the refund query, build a DefaultAopClient from Config.gatewayUrl, Config.app_id, Config.private_key, Config.sign_type, Config.alipay_public_key and Config.charset. Config is shared by the whole process, so constructing a second ALiPay2 for another merchant silently changes the settings of the first. The constructor comment even documents this: the most recently constructed instance's settings apply to every instance.

The fix is to build each client from the instance's own baseinfo: GateUri, Appid, PrivateKey, Sign_type, PublicKey and Input_charset, in the same argument positions, with "json" and "1.0" unchanged. One option is to lock around Config or rewrite it before every call, but that still leaves shared state that concurrent requests can race on. Reading from baseinfo removes the dependency entirely. Whatever the constructor still writes into Config can stay for now, because these clients no longer read it. I'll rewrite the constructor comment so it says each instance uses its own settings.

The older ALiPay class has the same shape of problem. Its Submit and Notify helpers sign and verify with Config.Key, Config.Input_charset, Config.Sign_type, Config.GateUri1, Config.RefundUri and Config.Partner. They need to take the AliBaseInfo in a constructor and read Sign, Input_charset, Sign_type, GateUri, RefundUri and Partner from it. BuildRequestMysign then can no longer be static. Every `new Submit()` and `new Notify()` in ALiPay must pass baseinfo. CreateLinkString and FilterPara are still called through the class name from Notify, and they only use their arguments, so I expect they can stay static, though I should confirm.

The timeout bug is in Ali2_Pay. Below an hour it sends (int)timeout.TotalMinutes plus "m", e.g. 30.7 minutes becomes "30m", and that part is fine. From 60 minutes up it replaces this with timeout.Hours + "h". Hours is only the hour component, so the minutes and days are lost: 90 minutes turns into "1h" and 25 hours turns into "1h". I'll switch to hours only when the truncated total minutes is at least 60 and divisible by 60, and then send TotalMinutes / 60. Otherwise the minutes string stays. So 60 minutes gives "1h", 90 gives "90m", and 25 hours gives "25h". Since the cast comes first, 60.5 minutes still counts as 60 and becomes "1h". ALiPay's timeout_rule uses the same `Hours` expression, so it gets the same correction and an updated comment.

Callers that relied on the old clamping would now see longer timeouts reach Alipay, for example "25h" instead of "1h". That is the intended behaviour, but it is worth keeping in mind when reading old order timeouts.

For a test, I want two ALiPay2 instances with different app ids. I build the first, then the second, and call Ali2_Pay on the first. The returned body should contain the first app id. The private key has to be real enough for RSA2 signing, so the test can generate one with BouncyCastle. The gateway can point at an address where nothing listens. Building the payment string probably doesn't contact the gateway, but that needs a check. Before the fix this assertion fails, because the client uses the second instance's app id. Tests that pin the timeout strings for 90 minutes and 25 hours would also be worth adding.